In the exchange-fund report, a textbook published for a range of grades, for example "7-8-9", does not appear as surplus under each grade of its range. The per-grade lists undercount the fund, and they disagree with the other reports, which already count a range book in every grade it covers. The per-grade lists should place such a book in each grade of its range and in no other grade. Several other behaviours of the server exchange windows also have no test yet and should be covered: printing the fund, the maximise button, removing checked lines from the publish list, and returning books by hand.

Today each grade radio button in FormOtchtObmen calls ProcKlassSelectOF with only the grade number, the radio button, its group box and its grid. The grid is then filled from the FPU data for that grade. A title whose klass is a range such as '7-8-9' does not show in any of the grades 7, 8 or 9, so the match on klass is probably an exact comparison with the grade number. The other reports treat a range book as present in every grade it covers, so this report is the one that disagrees.

A LIKE pattern built from the grade digit looks like the obvious fix, but it breaks. A pattern for grade 1 would also pick up '10' and '11', and the klass strings come in mixed forms such as '4-5', '5-6-7' and '5-6-7-8-9'. Instead I will pass each handler its own condition that lists every klass value the grade belongs to. Grade 0 matches only '0'. Grade 1 matches '1', '1-2' and '1-2-3-4'. Grade 4 matches '4', '3-4', '4-5' and '1-2-3-4'. Grade 7 matches '7', '5-6-7', '5-6-7-8-9', '6-7', '7-8' and '7-8-9'. The lists are explicit and a little verbose, but they can be read and checked against the grade sets the other reports use, and ProcKlassSelectOF just puts the condition into its query.

For edge cases, each list has to name every range that includes its grade and no range that leaves it out. Grade 6 must not match '7-8-9', and grade 10 must not match it either. The lists for the higher grades, and any ranges that reach into 10 and 11, still need checking against the klass values that actually occur in FPU, because one missing entry brings the undercount back for that grade.

The test for this adds a title 'SRV-3' with klass '7-8-9' to the local FPU and a stock row for it in SchoolBook. It then opens the publish-to-server window through mnuObmenOutSrv and counts the rows for SRV-3 in DGVObFond06 through DGVObFond10. The counts should be zero, one, one, one and zero. That fixes both the inclusion and the boundaries.

Several other behaviours in these windows also have no test, so I will cover them now. Clicking BttPrint should open FormX_Print with the columns Наименование, Прл, Автор (коллектив), Клв, Бронь and Владелец. It should hold the fund as read from the server and carry a header naming the library, and it should disable the exchange form until the print window closes. Hovering BttWinState should bring its panel to the front and change the text to "| |". A click should maximise the form and set DGVsql20 to fill its columns, a second click should restore it, and leaving the button should set the text back to "//". BttDELItemSelection should take checked lines off LVwMoveObFond.

For return by hand, choosing a borrowed book and confirming should show its title and copy count, remove its SchoolBook row and its ObmenImport row, and record it in the history database's Import table. Choosing a lent book should then put its copies back on the shelf and clear its grantobm and its ObmenExport row, and it should leave the other rows alone.

These tests start the program several times within one run. That probably needs the test environment to reset VariablesKit fields that are declared without a value before it reruns the type initializer, so that flags from an earlier test do not carry over.